The image pipeline project does not build cleanly as it stands. This file carries an import the code does not need and an over-qualified call to the FFT mask filter. Both should be tidied so the file compiles against the project's namespaces without noise.

This file lives in Image_Pipeline_Creator and already imports Volume_Pipeline_Creator. Even so, the background FFT preview step calls Volume_Pipeline_Creator.FftFilter.ApplyMask with the full namespace. It also imports Emgu.Util, although nothing in the file appears to use it. The project is being brought to a buildable state, with pieces like the user Settings class and the MainWindow partial being supplied elsewhere. So I want this file lean, without a redundant import or redundant qualification.

I'm dropping the Emgu.Util import. I'm also calling FftFilter.ApplyMask unqualified and relying on the existing using directive. The catch is name resolution: if a type named FftFilter also exists in Image_Pipeline_Creator, the short name binds to that one first. I still need to check that only the Volume_Pipeline_Creator filter exists before I trust the short form. Neither edit changes behaviour. The real test is a clean compile, plus a check that the mask preview still renders as before.